The test named J1_ConfirmSkipsToTheQuickIntro does not test what its name says. It boots straight to the pilot menu and checks the first entry, so it would still pass if confirming during the intro did nothing. It should prove that confirming skips to the quick intro, with a working menu long before the full intro would end. The boot test also checks a prefab tag and a material, which are not pilot-menu behaviour.

Today J1 calls BootToPilotMenu, asserts "> New Pilot" on screen and checks StatsDictionary. That repeats the boot test and never presses confirm during the intro. I'll boot without the helper, wait 3.5 seconds, press enter, and wait another 1.5 seconds. At 5 seconds in, the full intro would not have shown the menu yet, since it arrives at 16 seconds. Then I press the down arrow and expect "> Load Pilot". Moving the selection proves the menu is live and taking input, not just drawn. Checking only for "> New Pilot" could pass on a menu still fading in.

The 3.5 second wait before enter is probably about when the intro starts accepting confirm; I still need to check that timing. I'll add a comment with the 16-second figure so the margin is clear. In the boot test I'll drop the PrefabArrow tag and HitMaterial asserts. They check asset wiring, not pilot-menu behaviour, and the dictionary, avatar and prefs checks stay.